Three test classes each carry their own private copy of the routine that feeds a battle's mode its moves one at a time and ticks the sandbox until each move has played out. The copies have drifted. The layout and result versions tick a few extra frames at the end, the battle version does not, and the result version is tied to the attack mode's single instance. I want one shared way, in the test sandbox, to steer any mode through a list of moves. Every test should get the same behaviour, and a future fix should only need to be made once.

Three private helpers do the same job today. `Steer` in LayoutTests takes a `BaseMode`. `Play` in BattleTests takes an `AttackMode`. `Play` in ResultTests takes only the moves and always grabs `AttackMode.instant`. Each one adds a move to `mode.orders` and then calls `Sandbox.Tick()` up to 300 times. It stops early once the order queue is empty and the state is back at `CheckModeState.waitDecision`, or once `mode.canControl` goes false. The layout and result copies then call `Sandbox.Tick(3)` after the last move. The battle copy does not.

These are copy-paste duplicates, and the divergence already shows. A change to the loop bound or the exit condition would have to be made three times, and nothing keeps the copies in step. The static `Sandbox` class already holds shared driving helpers such as `Tick` and `Click`, so a steering helper belongs there. I will make it take `BaseMode`, which both `CheckMode` and `AttackMode` satisfy, and keep the moves as `params int[]` so existing call sites read the same. Inside `Sandbox` it can call `Tick` directly.

The one real choice is whether the shared version ends with the three extra ticks. I am keeping them, because the layout and result tests rely on frames passing after the final move so that result views and mode transitions settle. That means battle tests now get three extra frames after every call. Most battle tests assert plain facts such as `isLockEnemy`, `cat.dead`, `state` or `frozenTime`. Some of these could still move after three more frames. The freeze test is the one I would watch most, because it checks `frozenTime` going from 0 to 1 and back between single moves. The extra frames probably do not change those values, since the loop already waits for `waitDecision`, but the battle tests need a run to confirm it. The victory test in BattleTests already calls `Sandbox.Tick(3)` after playing. Now it ends up ticking six frames, which is harmless. The first layout test has the same redundant trailing tick, and I will leave it alone.

Every call site changes to `Sandbox.Steer(mode, ...)`. In ResultTests that means `Sandbox.Steer(AttackMode.instant, moves)`. That includes the zero-move case after `Leave()`, where the loop body never runs and only the trailing ticks happen, exactly as before. LayoutTests passes `ModeManager.instant.currentMode` or a saved `check` reference. I should check the rest of the project for any other private copies of this helper.

No new test is needed, because the existing suites exercise the helper heavily. What matters is that the layout, result and battle tests still pass with the shared helper. The assertions that must hold are the intermediate lock and freeze states between single moves in BattleTests, and the `failReload` state after the blocked route in LayoutTests.